Searching for a drug by barcode in the auxiliary-operations service is supposed to write that drug's price into the active SGK price list, but no test checks this, so a regression would go unnoticed. I want a test that covers a drug with a discount entry and one without. It should confirm the stored price is the list price without the 8 percent, less any discount percentage. The test must not pass just because an earlier run already left a price in place.

The search entry point is `ServYardimciIslemler.ilacAra`, taking a barcode and a second string that I leave empty. From the expected figures, it probably looks up the drug's source price, removes the 8 percent, applies any discount percentage, and writes the result into a `HizmetFiyatListesiItem` for the list that `Parametre.AktifSgkFiyatListesiID` points to. PAROL at 18.75 with a 0.11 percent discount should land at 17.34. MORFIN at 55.00 with no discount entry should land at 50.93. I will check both figures against that rule before fixing them in the test. Comparing after rounding to two decimals avoids failures from tiny decimal leftovers.

The test adds the two drug services itself, with `HizmetTip` set to İlaç and a unique suffix on the name. The tricky part is state left by earlier runs. If a price row already exists, the assertion could pass without the search writing anything. So before searching, I set any existing row's `FiyatAyk` to 0. Deleting the row instead would risk side effects elsewhere.

To read the row back, I use a small helper. It finds the `Hizmet` by `KodText` and then the price row for that service, matched on the list ID and a `SERVIS_ID` of 0, both null-coalesced. It uses `Single`, which assumes one service per barcode. Earlier runs add services with the same barcode, so that assumption needs a look. The search probably picks the first match, and the helper should resolve to that same row. Nothing outside the test file changes.